The main form's recommendation pill is still called safetyNote, which no longer describes what it is: a clickable label showing the smart node recommendation and latency. The goal is to rename it throughout, with the client tests kept in step, so the code reads clearly to whoever maintains it.

The field safetyNote is a RoundedLabel with CornerRadius 16. It shows "智能推荐 · …" text, which is the recommended node, its estimated full-path latency in ms and a quality note. Clicking it calls SelectRecommendedNode when recommendNodeButton is enabled. The name is misleading because nothing about it is a safety note, so I'm renaming it to recommendationPill. That matches the existing comment calling it "the pill". While I'm in MainForm I'll tidy a few nearby names too: selectedID becomes selectedId, and the parameter of SetConnectionState becomes isConnected instead of value. I'll also drop the redundant (string) casts on interpolated strings. None of this changes behaviour.

The client core tests look up controls by field name through session.Get<Label>(...). They would break at runtime, not compile time, if they still asked for "safetyNote". So the two assertions on the pill's text prefix and " ms", and the click that selects the recommended node, have to use "recommendationPill". The tests should still pin the text format and the click-to-select behaviour. I should also search the rest of the project for any other string lookups of the old name.